The type maker panel misbehaves in two ways. If the panel is closed during the one-second wait after a change, the delayed grid refresh still runs on the destroyed object. Also, a refresh in the same frame as clearing the grid still counts the old entries. Both should stop.

Right now the delayed callback passed to Timer.Global.After calls RefreshGrid unconditionally one second later. The timer is global, so it likely outlives the panel. If the TypeMaker is destroyed in that window, the callback touches a dead component. Unity overloads the null comparison on destroyed objects, so a plain this != null check inside the delegate is enough. I could cancel the timer when the panel is destroyed instead, but that would need a handle from the timer API, and I am not sure it gives one. The guard is local and cheap.

The clearing loop calls GameObject.Destroy on each entry. The existing comment already admits this only takes effect at the end of the frame, so any same-frame refresh still sees those children. Calling SetActive(false) first hides them right away, which should stop the count from including them, assuming the counting looks only at active children. That is worth checking. I guard against entries already being null, and Destroy itself copes with null. A test should clear the grid, refresh in the same frame and check that no stale entries are counted. It should also destroy the panel before the timer fires and check that nothing throws.